Windows and dialogs currently hard-code their minimum size and the font size for secondary text such as URLs and file sizes. Neither follows the compact/comfortable density setting. I want both to come from the shared density metrics so every window and list stays consistent.

DensityMetrics already centralises per-density sizes through Pick(normal, compact), for example RowSizeSize, which is 12 or 11. It also exposes compact window dimensions. The window size floor, though, lives only in MinWindowWidth and MinWindowHeight, which are probably private or inconsistently named. Secondary text in dialogs has no metric of its own, so callers probably either hard-code a value or borrow RowSizeSize, which is tied to the row layout. I will add WindowMinWidth and WindowMinHeight as public pass-throughs over the existing minimums, so there is one source of truth rather than a second set of numbers. I will also add MetaSize as Pick(12, 11) for URLs and sizes in lists and dialogs.

Borrowing RowSizeSize directly would couple dialog text to row styling. A separate property lets the two diverge later without breaking either. The other files still need their hard-coded values replaced with these properties. A test should pin MetaSize to 12 in normal density and 11 in compact, and check that WindowMinWidth and WindowMinHeight equal the underlying minimums.